On the phone roster filter screen, tapping the championship or role value does not switch which list of choices is shown, unlike the player statistics filter, whose buttons do. A user cannot move between the two filter lists. Tapping either value should show its choices. The roster filter tests should exercise that tap rather than setting the view model's filter directly.

TeamFilterFragment only inflates fragment_team_filter and relies on the layout's bindings, and nothing in it wires the two value views to CurrentFilter. The roster test hides this: it steps "CurrentFilter=\"Role\"" and "CurrentFilter=\"Championship\"" straight into TeamFilterViewModel, so it passes even though a real tap changes nothing. I'm following the player statistics filter and hooking Click on xFilterButton and xFilterButton2 in OnViewCreated, after base.OnViewCreated, setting ViewModel.CurrentFilter to FilterType.Championship or FilterType.Role. I could try a binding in the layout instead, but the statistics screen uses code-behind click handlers, and keeping the two screens consistent is simpler.

In the test I'm adding a small Tap(id) helper that finds the view in PhoneHost.Presenter.Current.Fragment.View and calls PerformClick, then swapping each CurrentFilter step for a tap on the matching button. The existing assertions then pin the behaviour. After tapping xFilterButton2 the filter must list 4 items, and selecting Goalies and later 2025/26 must still go through. Reopening must still show the earlier choice, with "Forwards" as the role, while "2026/27" is the championship checked on the first opening. I should check that both ids are TextViews in the layout, since FindViewById<TextView> would fail on another type.